When the alternative field order is in use, the f77ExpColaboradores field list filters on the wrong entry's CampoSql. Fields with a SQL column can go missing, and fields without one can appear. The list should show exactly the fields that have a CampoSql, whatever order is active.

The fill loop clears pObj and walks vEstruturaCampos from 1 to its upper bound, skipping element 0. It keeps an entry only when Trim of vEstruturaCampos(i).CampoSql is not blank. Each kept entry is shown as its three-digit OrdemReal plus name, and its Indice goes into ItemData. The alternative order moves every member except CampoSql. So at position i, the CampoSql belongs to whatever field originally sat at i, not to the entry now there. That entry's own CampoSql sits at its Indice, so the blank test must read vEstruturaCampos(vEstruturaCampos(i).Indice).CampoSql.

I could instead make the reordering move CampoSql along with the rest. But code such as sGravaConsulta probably relies on CampoSql staying in place, so I prefer reading through Indice here. I also update the comment to explain the lookup.

In the normal order, Indice probably equals i, so nothing should change there. An Indice of 0 or beyond the upper bound would misbehave, and that still needs a look. A test should switch to the alternative order and check that an entry is listed exactly when the CampoSql at its Indice is non-blank. It should also confirm the normal order gives the same list as before.